MSA grading from a stored kill record gives wrong grades. The local table keeps the HGP, milk-fed vealer, saleyard and rinse/flush flags as booleans, but the grading routine expects "Y"/"N" answers, so these flags are never read correctly. Grading from stored data should match grading the same carcass entered on screen.

In mdlRenveTec, when the first row of the query has data, the code calls mdlMSA.MSAGradeBasedOnValues. It passes fldMSAHGPStatus, fldMSAMilkFedVealer, fldMSASaleyard and fldMSARinseFlush straight from the row. The sex argument just above already turns the boolean fldMSASexMale into "M" or "F" with IIf. That suggests the grading routine compares text codes, and it probably looks for "Y". A raw boolean passed in becomes "True" or "False", so a test against "Y" would never match. That would quietly change the grade.

I'll follow the pattern the sex argument already uses: IIf on each of the four flags, giving "Y" when true and "N" otherwise. I won't change MSAGradeBasedOnValues, because the on-screen grading screens probably pass "Y"/"N" to it already. I still need to check that the routine treats "N" the same way it treats anything that isn't "Y". A DBNull in any of these columns would still fail inside IIf, so I should check whether these columns can be null. A test should grade a stored carcass with each flag set, then with each flag cleared, and check that the result matches grading the same values through the screen.